Merging entities fails with a NullReferenceException whenever a dirty string property has a null persisted value. Properties such as EvaluationItemTypeCode, EvaluationTypeCode, Formula, LotInternalId or VariableKey can hit this. The merge-compatibility check should treat two nulls as equal and a null against a non-null as different, without crashing. This matters because these columns are legitimately nullable. The same fragile comparison pattern appears in other entity classes, and they should behave the same way.

In the dirty-property switch, each string case casts GetPersistenceValue(name) to string and calls .Equals on the result with the corresponding property of mergeVersion. If the persisted value is null, the instance call throws before any comparison happens, so the merge check blows up instead of answering. The other entity classes have the same shape, calling .Equals directly on the object returned by GetPersistenceValue. That means every nullable field in those classes carries the same risk.

I'll switch these calls to the static object.Equals(a, b). It handles null on either side: true when both are null, false when only one is. When both are non-null it defers to the virtual Equals, so string value equality is preserved and behaviour is unchanged for the normal case. I considered swapping the operands, but that only moves the null problem to the other side. I also considered string.Equals or ==, but keeping one idiom across all generated entity files, including the non-string ones such as DisplayOrder and IsChapter, is simpler. The existing cast stays, which is harmless. One case in the hunk, the unchanged block just before "LotInternalId", still needs a look to see whether it uses the same pattern. Tests should pin down three things for each field: null persisted against null incoming returns true, null against a value returns false, and equal non-null strings still return true.